The generated On.TMPro hook declarations for TMP_TextInfo mix two differently emitted groups of delegates in one class block. The output should keep each emitted group in its own partial declaration of the same static class. Grouped output stays readable, diffable and easy to split or merge without changing the hook API.

Right now the static class On.TMPro.TMP_TextInfo holds the orig_/hook_ delegate pairs in one body. The ClearLineInfo pair uses System.ComponentModel.EditorBrowsable with no global:: prefix. The CopyMeshInfoVertexData pair that follows uses global::System.ComponentModel. That difference probably means the two groups come from separate emission steps. Sitting in one class body, they make it hard to regenerate, move or compare either group alone.

Because the class is already static partial, I close the class after hook_ClearLineInfo and open a new public static partial TMP_TextInfo declaration before orig_CopyMeshInfoVertexData. That leaves every delegate's name, signature, nesting and attribute unchanged, so callers subscribing to On.TMPro.TMP_TextInfo hooks see the same types. I don't normalize the global:: qualification, which would touch every line and hide the real change. The other generated classes probably need the same split, and I still have to check them. A test should confirm that the file compiles and that all orig_/hook_ delegates for TMP_TextInfo still resolve under the same class.